The key-handling code relies on bare numbers for WPF key codes: 34–43 for the top-row digits, 74–83 for the numpad digits, and 10000 for ticks per millisecond. Readers have to look these up or trust the comments, and a typo would go unnoticed. The values should be expressed by name so the intent is self-evident and checked by the compiler, with behaviour unchanged.

Right now `info.id` is computed as `DateTime.Now.Ticks / 10000`. The numeric-input filter lets keys through when they fall in 34–43 or 74–83. The digit-row display code checks 34–43 and subtracts 34 to get the digit. The same check-and-subtract appears in a second file that builds `title_key`. Each place has a comment explaining what the numbers mean, which shows the constants are not self-explanatory. I plan to use `TimeSpan.TicksPerMillisecond`, and `(int)Key.D0`, `(int)Key.D9`, `(int)Key.NumPad0` and `(int)Key.NumPad9`, casting to int because `key` and `keyValue` are integers. Those enum members have the same values as the literals, so no comparison bound moves. I'm not introducing a local helper or my own constants, because the framework names already say exactly what is meant.

Both files must change together so the digit mapping stays consistent. I will keep the existing comments; they still describe the numbers correctly. Because the values are identical, behaviour should not change. A test should confirm that D0 maps to "0" and D9 to "9", that NumPad0 through NumPad9 pass the filter, and that the key just outside each range is rejected. It should also confirm that ids still come out in milliseconds.